EncryptString always produces exactly the same output for the same text and key, and it still relies on the legacy DES provider. A stored value can therefore be matched to another stored value, or to a known input, just by comparing the encrypted strings. Encrypting the same text twice should give different results, using a current algorithm. DecryptString must still return the original text, and the Base64 string form that callers store and pass around should stay as it is.

Today both methods build a DESCryptoServiceProvider and derive the key and the IV from the same UTF-8 key bytes through ResizeBytesArray. The IV is the key bytes cut to the IV length, so it never changes between calls. With a fixed key and a fixed IV, the output depends only on the input text, and that is why equal texts give equal cipher strings.

I am switching to Aes.Create() and sizing the key to 32 bytes with the same ResizeBytesArray helper. I don't want to derive the IV from the key again, because that would bring back the repeatability. Aes.Create() already gives each new instance a random IV. So EncryptString writes aes.IV to the start of the output stream before the CryptoStream writes the ciphertext. DecryptString then copies the first aes.IV.Length bytes of the decoded Base64 into the IV and opens the MemoryStream on the rest of the array using an offset and a count. The IV travels with the data, the method signatures stay the same, and callers still pass a key string and receive Base64.

Values encrypted in the old DES format will not decrypt this way, so I probably need to check where encrypted strings are stored and whether any have to be re-encrypted. Input shorter than one IV would make Array.Copy throw; that path still needs a look. The test should keep the round trip through DecryptString. It should also assert that two EncryptString calls on the same text and key return different strings, which shows a fresh IV is used on every call.